Auto-save rule settings stored in XML lose their subject match type and existing-file handling whenever the stored value is written as the enum name, such as a member name, and not as a number. Those values quietly fall back to the default. Both fields should load correctly from either the name or the numeric form. Unreadable text should still give the default.

Today the reader for NODE_SUBJECT_MATCH_TYPE and NODE_EXISTING_FILE_HANDLING casts the result of JobHelpers.GetInt32 to SubjectMatching or ExistingFileHandling. The existing comment says non-numeric text gives 0 through GetInt32. So any file that holds the member name gets the zero member, and there is no error. The writer side or hand-edited files probably produce names, and that is why settings appear to reset. I plan to read the node with JobHelpers.GetString and pass the text to Enum.TryParse with the generic out overload. That overload accepts both member names and numeric strings, so older numeric files keep working. When parsing fails, the out value is default, which is 0, so the fallback stays the same. I will also update the comment to match.

There are some edge cases. Enum.TryParse is case-sensitive here. It also accepts numbers that have no defined member, just as the old cast did. Tests should load each enum in name form and in numeric form, and check that garbage text yields 0.